Revealing a material entry in the audit window should select every object in the open document that uses that render material, and report how many were selected. Today this reveal path cannot work, so users cannot find where an audited material is used.

In AuditEntryReveal, the material reveal path gathers a HashSet<Guid> of render material ids and returns SelectObjectsUsingMaterialIds(doc, ids, viewModel), but no method of that name exists. The class probably does not even compile. The matching rule is already there in ObjectUsesAnyMaterial, which treats an object as a match when any of its slots (front, backface or subobject) holds one of the ids. So the missing piece is only the glue that turns that predicate into a selection.

I will write it as a small private helper. It filters doc.Objects through ObjectUsesAnyMaterial, turns the matches into a list, and hands them to SelectAll together with the view model, so the count and selection behaviour match the other reveal paths. I am not writing a separate selection loop. I take the list first so that selecting does not change the object table while it is still being walked. An empty id set, or a material nothing uses, should simply select nothing. Tests should check that only the objects using the material get selected, including one that uses it on its backface slot, and that the returned count is correct.